Servers with many settlements, especially ones with long names, do not get their whole settlement list through to Twitch. The settlement dataset should arrive complete even when it is too large for one update request, so every settlement shows up, not just the first ones. This needs test coverage with a large, verbose settlement list.

The Twitch test founds one settlement, Streamville, then checks that the GameServerSettlementV1 dataset appears among the four admin datasets with Streamville first. With a single small settlement, the upload always fits in one PostDatasetUpdateRequestData call. A big list probably goes past a payload limit and is dropped or cut off. So the settlement upload should split into several requests that the receiving side joins back into one collection, rather than being trimmed or having names shortened. I still need to check where the size limit is enforced and how the dataset upload builds its payload.

For the test, I'll found 120 extra towns with long names like "Outpost {i} of the long and winding river valley beyond the hills", each at a Vector3i spaced 100 apart on x, the first at Streamville's origin, which makes the payload large. Then I assert that the collection holds all 121 entries, that Streamville is still at index 0 so order survives the split, and that at least two PostDatasetUpdateRequestData messages name GameServerSettlementV1, which confirms the split really happened. The existing checks on PlayersOnline and connection status stay as they are.